Movement type names arriving as "SALIDA" in all capitals are not recognized as outgoing (salida) movements, so those records are not classified the way "Salida" is. They should be grouped with the other outgoing types so stock and reporting treat them consistently.

This enumeration maps many movement type names onto a few base categories: enuTraspaso, enuEntrada, enuSalida and the internal request values. Names such as Salida, SalidaInventario and Entrega_Material all resolve to enuSalida. Lookups by name are probably case-sensitive, so the all-caps spelling "SALIDA" matches nothing. The list already holds other upper-case members, such as PETICIONES and PETICIONES_SALIDA, which suggests callers look up names exactly as stored.

The simplest fix follows that pattern: a SALIDA member with the value enuSalida, placed beside Salida. Making the name parse case-insensitive would change matching for every member and needs a look at every caller, so I keep the change local. C# allows two members that differ only in case. An enum value can then carry more than one name, so ToString on enuSalida may not return "Salida". Code that turns values back into names probably needs checking. A test should confirm that parsing "SALIDA" gives the same value as "Salida".